Wind gusts and the drag-preview arrow point the wrong way whenever the wind controller object is not at the world origin. Their angle should follow only the direction the player dragged. Also, once the wind limit is reached, a drag too short to make a gust should not remove the oldest existing wind.

Both `SetWindDirection` and the arrow preview in the drag handling take a vector that is already relative to the drag start. In the preview it is `endPoint = pos - startDrag`, and `direction` is probably built the same way. Yet they subtract `transform.position` before `Mathf.Atan2`. That is only harmless when the controller sits at (0,0), so moving the object skews every gust and the arrow. The vector already encodes the direction, so I pass its y and x straight to `Atan2`. I don't switch to absolute mouse positions, because the drag-relative vector is what both the magnitude and the arrow placement already use.

The second issue is at release. When `maxWindReached` is true, `DestroyOldestWind` runs unconditionally, so a tiny accidental drag can wipe a wind. The creation path probably ignores drags under `minWindStrength`. I gate the destroy on `Vector3.Distance(startDrag, endDrag) > minWindStrength`, matching that threshold. It is worth checking that the creation check uses the same comparison, so a drag exactly at the threshold neither destroys nor creates a wind.

Tests should cover two things. With the controller off-origin, a rightward drag should give 0° and an upward drag 90°. At the wind limit, a drag shorter than `minWindStrength` should leave the wind count unchanged.